The scenario-building methods in the cloud backup user account simulation code each declare a local list, fill it with the initializer, and immediately return it. The variable only adds noise. In ValidateAction, the string that selects the dialog text is called errorMsg, yet several cases are success messages: credentials OK, account creation succeeded, update succeeded. It is also a translation key, not a message. Please tidy this up so the code reads honestly. Behaviour must stay exactly the same: same scenarios, same keys per action, same dialog and callback.

Four private methods build a List<Scenario> from a collection initializer, assign it to a local named scenarios, and return it on the next line: ConstructScenarios, InitAccountCredentialScenario, InitAccountCreationScenario and InitAccountUpdateScenario. Nothing happens between the assignment and the return. No entries are added, nothing is logged, and nothing is checked. So the local is pure ceremony, and returning the initializer expression directly says the same thing with less to read.

ValidateAction switches on scenar.Action and picks a translation key, such as "IDS_OCDP_108" or "IDS_UPDT_006". For some cases it also picks a DialogCallbackDelegate, which is GoToHomePage for cases 0, 5 and 6. It then shows the message box on the UI thread through Application.Current.Dispatcher.Invoke. The key goes through GenericTranslateManager.GetInstance().getValueByKey before reaching ViewModelSimulationFactory.ShowMessageBox.

The name errorMsg is wrong on two counts. Cases 0, 5 and 6 are successes, not errors. And the value is a lookup key, not the displayed text. Anyone reading the code could think success paths are being reported as failures. I'll rename it to messageKey, which describes what it holds whatever the outcome.

I considered restructuring the switch into a dictionary from action to key and callback. I'm not doing that. The request is readability without behavioural risk, and the switch with its inline comments already documents each case well. A rename plus removing the redundant locals is the minimal, obviously equivalent change.

For edge cases, messageKey still starts as string.Empty. An action outside 0–7 still passes an empty key to getValueByKey with a null callback, exactly as it does today. I'm deliberately not changing that here. The rename covers every assignment in the switch and the single use inside the dispatcher lambda, and the lambda captures the local the same way as before. The keys, the action numbers, the labels and the Checked flags in the scenario lists all stay identical. The parenthesised new List<Scenario>() form in InitAccountUpdateScenario can stay as it is.

Nothing outside these methods needs to change, since all of them are private and their signatures stay the same. If there's a test around this simulation code, it should check two things. First, each Init/Construct method returns the same scenarios with the same Action, Label and Checked values. Second, each action value 0–7 leads ValidateAction to request the expected translation key, with GoToHomePage attached for 0, 5 and 6 and no callback otherwise. That confirms the refactor is behaviour-preserving.